The work log business logic, like the other business logic classes, carries redundant code. HasChanged forces an unnecessary DateTime cast on ModifiedOn, and the duplicate check spells out a `? true : false` ternary. This clutter hides intent and varies between classes. I want it simplified, consistent and readable, with results unchanged.

Both HasChanged overloads filter WorkLogs by WorkLogID or RowGuid, excluding deleted rows. They project ModifiedOn, run it through Cast<DateTime>() and take First(), then compare the result with DateTime.Now. The duplicate check finds a matching non-deleted row with FirstOrDefault and returns `model != null ? true : false`. ModifiedOn is probably already a DateTime, which would make the Cast a no-op in the query. The ternary only restates a boolean that already exists. I am dropping the Cast and returning the null comparison directly, rather than swapping in another conversion such as Convert.ToDateTime. The other business logic classes get the same cleanup so they all read the same way.

Before I rely on this, I need to confirm how ModifiedOn is typed on the entity. If it is nullable, a null value stops going through the Cast and gets a lifted comparison instead, which could change the result. First() still throws when no row matches, as it does today. Tests should pin down that HasChanged is true only for a future ModifiedOn, and that the duplicate check returns true for an existing non-deleted match and false otherwise.